The ARJ helpers in the VK module, which list an archive's contents and convert one archive into another, use a bare `StartupPath` to find ARJ32.EXE and to set its working directory. That name should not depend on whatever is in scope in the module. Both helpers should take the application folder from the project's configuration, so that ARJ is found in the same place wherever the module is built.

`GetArchiveFileNames` and `ArchiveFileConversion` both build the path to ARJ32.EXE by appending "\ARJ32.EXE" to an unqualified `StartupPath`. They also pass that same value as the process's `WorkingDirectory`. What `StartupPath` binds to depends on imports and module scope. That is fragile in a `Partial Module`, where a member of the same name elsewhere could shadow it or make it ambiguous. Related changes across the project are reshaping visibility, such as `ReadTunerData` becoming `Friend` and some form fields becoming public or friend. So I would rather pin the reference explicitly to `BCCAS.Configuration.StartupPath` than depend on implicit resolution. Probably that is the one source of truth for the application directory. I should still check that it returns the same folder the old reference did, and whether it ends with a trailing backslash, because the code concatenates "\ARJ32.EXE" directly.

I'll qualify all four uses: the executable path and the working directory in both functions. If I qualify only one, the functions could point at different folders. Nothing else in the process setup needs to change: the code page 866 output encoding, the argument format with target before source, and the `arjProtocolText` handling all stay as they are. Other code in the module that still uses an unqualified `StartupPath` needs a look. A test should confirm that each function launches ARJ32.EXE from the configured folder with that folder as its working directory, and that listing a known archive still returns the expected file names.